CutStrings mishandles three kinds of rules. A rule without the identifier should return null, not try to cut anything. An empty field such as "<td></td>" should come back as an empty string, not be missed. A rule that starts with the identifier should cut every record, not just the first.

CutStrings splits the rule on the identifier to get the markers between fields. The guard checks for an empty split result, which never happens, because Split always returns at least one element. A rule with no identifier therefore goes on into the cutting loop with only one marker and no field. Checking for fewer than two markers returns null, which is what callers already get for an empty source. The end-marker search accepts a match only when endIndex is strictly greater than inttmp. An empty field, where the end marker begins right at inttmp, is then not taken as a match. Changing the test to greater-or-equal adds an empty string for that field.

For a rule beginning with the identifier, strHost[0] is empty. After each record the source is kept from the last marker onward. So I make the last marker the begin marker for the following records once strHost[0] is empty, rather than searching for an empty begin marker again. Tests should cover a rule with no identifier returning null, a record with an empty second field, and a leading-identifier rule producing both records.